Many source files in the spreadsheet library still have using directives for namespaces they no longer reference, and some of those namespaces, like the GrapeCity.Windows.SpreadSheet ones, look like leftovers. They clutter the headers and hide the real dependencies. Trim each file's imports to what it actually uses, with no change in behavior.

This file imports GrapeCity.Spreadsheet.Calculate, Events, PivotTable, UI.TreeGrid and GrapeCity.Windows.SpreadSheet.Data, but nothing in it seems to resolve a type through them. I'm dropping only those five and keeping CalcEngine, Conditional, Data, Extensions, Localization, Slicers, Storages, UI and the System namespaces, since those likely supply types in use. Many other files get the same header cleanup. I could disable the unused-using warning instead, but that leaves the noise in place.

The edge case is extension methods or type names that resolve only through a removed namespace. The compiler won't flag an unused import, but it does catch a missing one, so a clean build of every configuration is the real check. That includes the INTERNAL_COMPILER variants, because some files switch namespaces under that symbol. Existing tests should pass unchanged, since nothing here changes behavior.